The tag-update code in this client window still uses the old page-type and pattern-type enums (PAGETYPE and PTYPEFLAGS). The rest of the client is moving to the shared page-type and pattern-type definitions that live with the common entities. It also imports RazorHosting and Microsoft.Expression.Interactivity.Core, which it does not appear to need. The window should build against the same definitions as the other windows. The tag value it sends and the set of pages it chooses from should match the values the server and other screens use.

Right now, when tags are saved, each tag is wrapped in a value object whose ptyeId is set from PTYPEFLAGS.TAGS. The code then builds a list of allowed page types from six PAGETYPE members: list, three chart kinds, calendar and flow1. It takes the first permitted page from CacheDataService.allowPages() whose pageType is in that list. If no such page exists, nothing is sent and no message is shown. Other windows, such as ListWnd, are switching to ConstValue.PageType and ConstValue.PatternType from CyvaVel.WcfCommon.Entities. Mixing both sets of definitions risks mismatched integers and build breaks once the old enums go away.

I will import the entities namespace and set ptyeId from ConstValue.PatternType.Tag, which is the same member ListWnd uses for its tag check. The page-type list becomes ListPart, ListStatistics, ReportGroup, Report, ListSort and Workflow. This is a mapping onto the new names, and I should not assume their integer values match the old ones. I also drop the RazorHosting and Interactivity usings, since nothing here seems to rely on them. That still needs a compile check. I keep the cast-to-int comparison on x.pageType as it is. The inline comment still describes "list, chart, calendar or flow" pages and probably needs a look so it matches the new member names.

The edge cases stay the same: an empty tag id is sent as 0 with only the name, and the find returns null when no allowed page matches. A test should confirm which page the update targets for a category that has pages of each new type. It should also confirm that the sent value carries the integer of ConstValue.PatternType.Tag, and that a category with none of these pages sends nothing.